The chart templates describe how far lines extend using different names for the same idea. One template says Extend, another End, another RightSide, another Both, and Fibonacci labels use ToLastBar. Symbol size is set to Medium. This makes the templates hard to compare and to keep in step, and the old names no longer match the extension and symbol-size options the chart objects now offer.

Every template should use the same names: Right for extending to the right, LeftRight for extending both ways, None for no extension, and Normal for the default symbol size. Each template's intended look should stay the same.

This template builder fills a new template field by field. For the Raff regression, standard error and standard deviation channels it sets `Extending` to `LineExtendings.Extend`. It uses the same value for the Fibonacci channel's `LinesExtending` and the Fibonacci expansion's `LinesExtending`. The expansion's and the retracement's `PercentsExtending` and `PricesExtending` are set to `LineExtendings.ToLastBar`. The retracement's own lines stay at `None`. At the end, `Symbol.Size` is `SymbolSize.Medium`.

The problem is vocabulary, not layout. The sibling template builders in the same namespace show the spread: one uses `End`, one `Both`, one `RightSide`, and this one uses `Extend` and `ToLastBar`. Those builders are moving to `Right` and `LeftRight`. The extension options are probably being reduced to that smaller set, along with `None`, and `SymbolSize` probably names its middle value `Normal`. So this file has to use the same names, or it will stop compiling or drift from the others.

Mapping `Extend` to `Right` is straightforward. The comments already describe the Fibonacci channel and expansion lines as extended, and the other builders that said `End` or `RightSide` for the same channels are also going to `Right`. The harder case is `ToLastBar`. The retracement comment says the labels "reach the last bar", which could read as a narrower reach than extending right. I still choose `Right` rather than trying to keep a separate last-bar option. `Right` is what the consolidated naming offers, and the other builders are converging on it. Whether the label drawing treats `Right` the way it used to treat `ToLastBar` still needs a look in the renderer. I rewrite both Fibonacci comments so they say the labels "extend to the right" and stop referring to the last bar. `Medium` to `Normal` is a rename only. The nearby comment about red symbols at medium size still describes the intent.

I change only the values, not the structure. The retracement's `LinesExtending` stays `None`, and all colours, widths, styles and deviations stay as they are. The stray space before the semicolon on the standard error channel line does no harm, and I leave it alone. One point to check is the expansion comment "Lines are extended". It should still read correctly now that lines and labels all use the same value, and it does.

Other code has to move with this. Any other template builder still using the old names, and any saved or serialized templates that store extension values as names, would break or misload. They probably need a mapping or a migration, and that needs checking. Places that switch on `LineExtendings` to draw lines also need a review, so that `Right` and `LeftRight` are handled and no old case is left behind.

A test should build this template and check the following. Each of the three regression-type channels, the Fibonacci channel lines, and the Fibonacci expansion's lines, percents and prices all report `Right`. The retracement's lines report `None`, and its percents and prices report `Right`. The symbol size is `Normal`. A second check should build each template in this namespace and confirm they agree wherever they set the same property to the same direction. That would catch the next template that slips back to a private name.